Setting a destination's target with the FitR type currently produces a destination with only three numeric parameters, the same as XYZ. FitR needs four coordinates (left, bottom, right, top), so these destinations come out malformed. FitR targets should get all four coordinates, in both the ABCpdf12 and ABCpdf14 element libraries.

In both element libraries, SetTarget writes the page reference and the type name into the destination array, then switches on the type. XYZ and FitR share one case that appends three zero NumAtoms. The comment there even says so: both end up with five entries. That is right for XYZ (left, top, zoom) but one short for FitR, which needs a rectangle and so six entries. I keep the shared case and add one more zero only when the type is FitR. That is smaller than splitting the case and keeps the two libraries alike. I also fix the comments, which currently state the wrong count for FitR.

The ABCpdf14 test should set a FitR target on a new page and check two things. EntryType should read "FitR". EntryParameter1 through EntryParameter4 should all be 0. The fourth parameter is the one that fails today. The ABCpdf12 library probably deserves a matching test as well.